Two test classes each carry an identical private copy of the helper that runs an action, answers the message boxes and dialogs it opens in turn, and returns their texts. The copies can drift apart, and any further test class that needs dialog handling would have to paste a third one. The helper should live once, in the shared test base class, so every test can use it.

Right now each of the two test classes defines a private static Answer. It starts a WinForms timer that ticks every 100 ms and picks the last visible open form that is not fm_GarvaRo and has not been handled yet. It reads that form's text from a non-public msgbox_text field when one exists, and otherwise joins its labels. It then clicks the button matching the next queued DialogResult, or OK once the queue runs out, and closes the form if no button matches. The two copies are identical. I'm moving the helper into the base class as protected static and deleting both private copies. It stays static because it uses no instance state.

The base file probably has different using directives from the test files. So I fully qualify System.Windows.Forms.Timer, which also keeps it clear of System.Threading.Timer, and write out System.Reflection.FieldInfo and BindingFlags and GarvaRo.Forms.fm_GarvaRo. I still need to check that the base file already imports System.Linq, System.Collections.Generic and System.Windows.Forms. Behaviour doesn't change, so the existing tests that call Answer must still pass unchanged, and that is the check.